The manual pumps test activity no longer matches the shared vocabulary that the InMotion activities are moving to. Its checklist options, its start and finish states and its pump-presence queries use member names that the other activities no longer share, and some of those names probably no longer exist. Across the activities, the same pass, fail and not-available choices and the same lifecycle states are spelled differently. I want this activity to build again. It should report pass, fail and not available, and start and finish its checklist, the same way as diagnostics, auto mechanics and rotation position. It must still probe all six pumps.

Right now the pumps manual activity builds its three checklist options with ExecutorResult.Pass, ExecutorResult.Fail and ExecutorResult.NA, and the NA option starts checked. The constructor hands the base class ChecklistActivityState.NotAllTestSetsTested as the initial state. The finish path sets State to ChecklistActivityState.ExtraRunning, then resets the mechanics and calls Finish. Detection waits a second, then asks IsNormalPumpPresentAsync about EInMotionPump.ePump1 through ePump6 and stores the answers in HasPump1 to HasPump6.

The problem is naming drift, not behaviour. Two of the sibling activities use a different mix for the same three options. Diagnostics uses Successful, Aborted and Unknown, and auto mechanics uses Error for "not available". Their initial and finishing states also vary: Ready, Questions, Start, Remarks and Done. The shared enums are probably being brought down to one set of members: Passed, Failed and NotAvailable for results, and Started and ReadyToFinish for the checklist lifecycle. The pump enum from the service probably now exposes EInMotionPump1 to EInMotionPump6. This file has to follow, or it stops compiling and keeps meaning something different from its siblings.

I am only renaming, with one name per meaning. Pass becomes Passed, Fail becomes Failed, and NA becomes NotAvailable. The constructor starts in Started, like the other three activities. Before resetting, the finish path sets ReadyToFinish. I could have mapped each old state to whatever new member sounds closest. But "NotAllTestSetsTested" and "ExtraRunning" describe this activity alone, and the point is that every checklist activity enters and leaves the base state machine the same way. I am also keeping the order in the finish method: state first, then ResetMechanicsAsync, then Finish. The comment there says the pumps are stopped before the record is written, and reordering would change that promise. The mechanics and rotation activities set the state after the reset, and that difference is left alone here. The pump queries keep the activity's CancellationTokenSource token, and GetInstrumentInfoAsync still uses the passed cancellationToken.

The Styling using directive looks unused in this file, so I am dropping it. Before I do, I need to check that no styling type is referenced anywhere else in the file. Each pump check also needs its own distinct enum member, one to six, with no copy-paste slip. A swapped index would quietly report the wrong pump's presence.

I also need to look beyond this file. I have to check that other code does not still compare results against the old names. That means record writing, anything that reads RelatedResult, and state-dependent UI or converters keyed on ExtraRunning or NotAllTestSetsTested. If some view shows extra controls in a particular state, ReadyToFinish now has to drive that, and I need to confirm it does. Stored records that hold the old result names probably need a look too, in case they are persisted as strings.

A test should construct the activity with fake record, core and communication services. It should check that the options map in order to Passed, Failed and NotAvailable, with only NotAvailable checked, and that the initial state is Started. After the finish path runs, the state should be ReadyToFinish and the mechanics reset should have happened before Finish. A detection test should answer presence differently for each of EInMotionPump1 to EInMotionPump6 and confirm that HasPump1 to HasPump6 follow those answers one for one.